When a reward hands the player a helper, the game still makes an extra, separate call to refresh the helpers info panel. This happens for a random helper reward and for the kill-enemy login reward. The helper shop already shows the new count by itself, so these manual refreshes should go. The grant should then be just the helper being added.

Right now both reward paths call helperManagerScript.UpdateHelpersInfoPanel() right after playerScript.AddHelper. One path picks a random helper name from GetHelperNamesForReward() or from the fallback list. The other is OnKillEnemyLoginReward. Both guard the refresh with a null check. I believe the helper shop redraws its rows every frame, so this push is redundant. It also ties the reward code to a panel-refresh method it doesn't need to know about. I'll drop the refresh block in both places and leave a short comment saying the shop picks up the count on its own. I'd rather remove it than keep a harmless duplicate call, because the duplicate suggests the shop needs prodding, and it doesn't.

Before I commit, I still need to confirm that the shop really refreshes whenever it is visible. That should include when it opens after the reward has already landed. I also need to check whether UpdateHelpersInfoPanel has any other callers. The gameManagerHUDScript handling that follows stays as it is. A test should grant each reward and then assert two things: the player's helper count goes up by one, and the shop row shows that number after a frame runs.